The contacts list item keeps the selected contact's role name in a private field called `name`. That collides with the inherited object name and produces a hiding warning. Tapping a contact should still open the write panel addressed to that contact, with no ambiguity about which name is used.

`ContactsScrollItem` stores `info.role_name` in a private string called `name` in both `show` and `unshow`. It later passes that field to `writePanel.showServerInfo` along with `_uid` and `1`. `BaseMonoBehaviour` probably derives from Unity's `MonoBehaviour`, so this field hides the inherited `name` property. The compiler warns about it, and a reader can't easily tell whether the call sends the role name or the GameObject's name. Adding `new` would silence the warning but keep the confusing shadowing, so I'd rather rename the field to `roleName`.

The field is private, so the rename stays inside this class. I only need to update the two assignments and the one read in the tap handler. Other files should be unaffected, though I'll check that nothing relies on this item's object name. A test should confirm that after `show` or `unshow`, a tap calls `showServerInfo` with the contact's role name and uid. It should also confirm that `nameTxt` still shows the role name and that the GameObject's own name is left unchanged.